When a box on a page is selected, the usual keyboard handling is missing or unproven: Ctrl+C, Ctrl+X, Ctrl+D and Ctrl+V should copy, cut, duplicate and paste it, Delete or Backspace should remove it, Escape should deselect it, and the arrow keys should nudge it. Nudges must stay on the page, and boxes on ruled paper should step from rule line to rule line. This needs a test that pins it down.

The change is a single test. It asks `BoxClipboardRules.KeyAction` to turn a key name, a Ctrl flag and a third flag (always false here) into an action string, and it asks `BoxKeyRules.Nudge` to return a new position or null. I don't know yet whether those already behave this way, so the test is what fixes the mapping. With Ctrl held, C, X, D and V give copy, cut, duplicate and paste. Delete and Back without Ctrl both give delete, and Escape gives deselect. A bare C gives null, because it is ordinary typing. Ctrl+Delete also gives null, so the text editor keeps its word-delete.

For nudging, a plain arrow moves 10 and Ctrl moves 1. That means Right from (100,50) lands on (110,50), and Up with Ctrl lands on (100,49). The page edge clamps the result, so Left from x=4 stops at 0 instead of going negative. For a ruled box I compare the Y from a Down nudge with `PageSettingsRules.NudgeY(56, false, 28)` and do not hardcode a number. That way the rule-line step stays defined in one place. Probably the Ctrl flag there means no fine move, but that still needs a look. Tab is not an arrow key, so it must return null and pass through to other handlers.